Interlaced H.264 streams report the wrong picture height, because cropping is applied in frame lines when it should be scaled for field coding. Separately, single-NAL RTP packets carrying coded slices are not delivered as complete frames: non-IDR slices skip any buffered NAL units and IDR slices are never marked as keyframes. Frames should come out whole, with correct dimensions and keyframe marking.

The Height getter on SequenceParameterSet computes the full height as (2 - frame_mbs_only_flag) times (pic_height_in_map_units_minus1 + 1) map-unit rows of 16, but subtracts frame_crop_top_offset and frame_crop_bottom_offset times 2 regardless of field coding. For 4:2:0, the spec's vertical crop unit is 2 * (2 - frame_mbs_only_flag). So an interlaced stream with cropping comes out too tall. I'll multiply each crop term by (2 - frame_mbs_only_flag). Progressive streams keep the same result. A test should check both a progressive and a field-coded SPS with a nonzero bottom crop, such as 1080-line content.

In the single NAL unit path, flags is always 0. A type 1 slice is returned alone without touching packetBuffer. Every other type goes into the buffer and waits. That means an IDR slice (type 5) sits with the SPS/PPS ahead of it and is never flagged as a keyframe. I'll set flags to 1 when type is 5, always add the packet to the buffer, and return FinalizeBuffer() for any slice type up to 5. Parameter sets and SEI stay buffered until the next slice arrives. I still need to check what FinalizeBuffer does with the buffer and whether a type 0 could reach this branch. Tests should confirm that SPS+PPS+IDR produce one flagged output, and a lone type 1 slice produces one unflagged output.